The assay service test builds the Securit and Handler assay services with null stock-transaction helpers and never sets a stock on the assays. Because of this, the stock side of inserting, editing and deleting an assay goes unchecked, and a regression in how assays consume product stock would not be caught. The test should run these services with real stock logging and statistics. It should confirm that an assay's products lower the precalculated stock quantity and write a matching log entry, that edits replace the earlier quantity rather than add to it, and that a delete restores stock fully.

Right now the combined Securit/Handler assay test makes both services through `host.Service<...>(users, null, null, reports)`. The two nulls fill the slots for stock logging and stock statistics. Neither assay view model sets `ClientStockId`. So the test covers costs, search, report export and deletion of the SQL rows, but nothing about stock. I want the same flow to also prove that product lines on an assay move stock.

For this I'll resolve `StockTransactionLogHelper` and `StockTransactionStatisticsHelper` from the host, building the statistics helper with a `ProductHelper`, and pass them into both services. I'm using the real helpers, not fakes, because the host already exposes the Mongo collections through `MongoDocuments<T>`. Asserting on the `StockTransactionStatistics` and `StockTransactionLog` documents that actually get written checks what ends up stored, not just which calls were made. A small local `Quantity()` that sums `Quantity` across the statistics documents keeps the assertions short. Both inserts get `ClientStockId = 1` so the services have a stock to post against.

The seed data probably needs one adjustment. The product helper likely resolves units by their order and conversion factor to work out base quantities. The seeded `ProductUnit` sets neither, so I'll give it `Order = 1` and `ConversionFactor = 0`, making it the product's primary unit. I still need to check how `ProductHelper` reads those fields, to be sure this pairing means "base unit, no conversion" and not something else.

The assertions need to pin down a few behaviours. After the Securit insert with two Locks, the summed quantity should be -2. There should be exactly one log entry, of type `StockTransactionLogTypeEnum.SecuritAssay`, holding a positive 2: the log records the movement as a magnitude while the statistics record its sign. When the count is edited to 3, the total must be -3, not -5. That proves an edit replaces the earlier posting instead of stacking a new one. After delete, the total must go back to 0 and the log collection must be empty, so deletion reverses both stores.

The Handler flow covers a different edge case. Its edit removes only an assay item (`HandlerAssayItem_Delete`, with `HandlerAssayItem` set to null) and leaves the product lines as they are. The quantity must stay at -2 both before and after that edit, so a non-product edit never disturbs stock. Delete must again bring it to 0. The Securit delete has already emptied the collections, so the Handler totals start from a clean slate. I won't assert on the Handler log type, since I'm less sure of its enum name. The Securit check on the log is enough to show that logging is wired.

Beyond the test body and the seeded product unit, only the new usings are needed: the product helper, the stock transaction helper namespace, and the precalculated stock transaction Mongo models. I'm not planning service changes alongside this. That assumes both assay services already post stock when a stock id and helpers are supplied. If any assertion fails, that assumption is the first thing to look at, rather than loosening the test.